The gap between overlapping cards in a hand or biotope row is capped by a hard-coded 5 in the layout code. It does not follow the layout's general spacing setting, so changing that spacing leaves card piles looking inconsistent with the rest of the board. The cap should follow the shared spacing value. Two unused local variables left in the biotope position helpers should also be cleaned up.

In the hand and biotope placement code, once there are at least two cards, the indent is computed by dividing the area width minus the total card widths by the count minus one. It is then clamped with Math.Min against a literal 5. That literal duplicates what the layout already calls `spacing`. If `spacing` is tuned, rows with room to spare still cap at 5 while everything else moves. I'll replace both literals with `spacing` rather than add another constant, since the intent is clearly "no wider than normal spacing". The guard for a single card stays as it is, so the division-by-zero comment still holds. I should check that `spacing` is an int field reachable from both methods, and whether other files change where it is defined.

Separately, the player 1 and player 2 biotope position methods declare `borderSize` and `width` and never use them. Removing them changes no behaviour. A test should pin down that a two-card hand in a wide area gets an indent equal to `spacing`. When space is tight, a crowded row should keep the computed value, which can be negative.